Directory listing and image-to-image comparison break on images whose sections are not stored in index order, or whose section indexes do not run 0, 1, 2… without gaps. The section number a user filters on is treated as a position in the in-memory sections list. As a result, the wrong section gets mounted and listed, or a section is skipped. The decision to list a section also checks the stored section's file system rather than the file system of the filtered entry. Every operation that takes a section number should act on the section with that number, whatever its storage order.

Right now the dir loop takes `filteredDirSectionIndex.Index` and uses it straight as a subscript into `this.sections`. It passes the same value to `Mount` and `Dir`, and those index into `sections` as well. The compare helper does the same for both images with `fromSectionIdx` and `toSectionIdx`, and the path that builds a cloned `hostImageForDir` reuses `dirIdx` on the clone. All of these assume a section's `Index` equals its position in the list. The list comes from the section-description gathering routine in whatever order the container reports. Once an image has gaps or an unusual order, that assumption no longer holds.

I'm keeping the position/number distinction explicit instead of changing `Mount` and `Dir` to search by Index themselves. Those methods are probably called elsewhere with real positions, so changing what their parameter means would be risky. I'll add a small private helper, `SectionPosition`, that returns `FindIndex` for the section whose `Index` matches. Callers that hold a user-facing section number convert it once, and everything after that works in positions. In the compare helper, each side converts through its own image, because the two images can order their sections differently. In the clone path, the section number comes from `forDir.sections[dirIdx].Index` and is turned into a position on `hostImageForDir`. The clone re-reads its sections, so its order is not guaranteed to match `forDir`.

I'll also sort the gathered descriptions by `Index` before returning them, so listing and iteration order are stable and predictable. That sort does not remove the need for the lookup, because gaps still break index-equals-position. In the dir loop, the condition that gates listing changes to test `filteredDirSectionIndex.FileSystem` instead of the stored section's `FileSystem`. The filter entry carries the file system that is then handed to `Mount`, so the guard should test that same value. Otherwise a section whose stored file system is NONE but which was filtered with an explicit file system would be skipped.

There is one edge case. `FindIndex` returns -1 when no section has that Index, and indexing with -1 would throw. In these call sites the numbers come from filtered lists built from the same image, so a miss should not happen. The clone path relies on the clone exposing the same section numbers as the original, which I expect but will confirm. I should also check the rest of the file for other places that treat a filtered `Index` as a list position, and whether anything depends on the old unsorted order from the gathering routine.

Tests should use an image whose section indexes are non-contiguous, such as 0, 2 and 5, or reported out of order. Dir with a filter on section 5 must list section 5's contents and name it as '5'. Comparing two such images with different orderings must pair sections by number. A dir on a multi-section image with no filter should list sections in ascending index order. A section filtered with an explicit file system should be listed even when its stored file system is NONE.